The BackPostBatchService keeps its queue of documents to delete after saving. If the same instance saves again, through Save or Save2, it tries to delete documents that are already gone. After a save finishes, the queue should be empty, so later saves act only on newly queued documents.

Today `_docsToDelete` is a field that AddDocImg fills. In Save, each queued document has its children removed through DeleteDocChildren and is then removed through `_documentRepository.Remove`. Save2 loops over the same queue with `_backPostBatchRepository.DeleteDoc`. Neither method empties the field afterward, and the comment in Save even says so. On a reused instance, every later save replays the earlier deletions against rows already removed. That probably fails, or at least does pointless work. The fix is to clear `_docsToDelete` right after each deletion loop, in both Save and Save2, and to update the Save comment to say so.

I am clearing after the loop, not swapping in a new list or clearing at the start of the method, so that anything queued before the save is still processed. I don't know yet what happens if a removal throws partway through the loop. In that case the clear never runs and the queue survives, which seems acceptable. A test should run two saves in a row on one instance and check that the second save removes nothing from the first.